The wrapper for mvpMTStitchAlgActionInspectGetGrayInfo is hard to read. Its two locals are named pr and yPtr, and neither name says what the variable holds. The second one is not even a pointer: it is the array of gray-info structs copied out of native memory. Anyone checking how row means and mean data are sized has to work out what these names stand for first. Please give the method clear, descriptive names. Its behaviour, its signature and what it returns for callers must stay exactly the same.

The method passes an IntPtr by ref to the native mvpMTStitchAlgActionInspectGetGrayInfo. If the result equals MVP_OK, it marshals resBoxesNum MvpStitchGrayInfo structs from that pointer into an array. Then, for each entry, it builds an MvpStitchGrayInfoEx. It copies col, row, idx and meanval directly. It copies rowmeandata as row bytes and meandata as row × col bytes. The pointer is called pr and the array is called yPtr. The second name is the misleading one, because it holds managed structs, not a pointer. Inside the loop every field access reads as yPtr[j].something, which hides what is being indexed.

My plan is a pure rename: pr becomes grayInfoPtr, and yPtr becomes grayInfos. The new names follow the type they hold and the method they serve. I considered going further, such as reshaping the loop, fixing how infos is sized, or changing how resBoxesNum is used. I'm choosing not to, so this stays a readability change with no behaviour risk. The existing comments already explain the resBoxesNum dependency and the row × col sizing, and they still read correctly with the new names. I leave them untouched.

The edge cases stay exactly as they are today. When the native call does not return MVP_OK, infos is left untouched and nres is returned as before. The output array is still allocated with resBoxesNum entries, and the loop is still bounded by the marshalled array's length. Both locals are method-scoped, so no other member of the class or the file refers to them. The public signature, including the ref parameter type, does not change, so callers need nothing. I still need to make sure no other local in the method already uses grayInfos or grayInfoPtr, so the rename doesn't collide.

Since nothing observable changes, the check is that the file compiles and that any existing use of this wrapper after a stitch call gives the same output. That means the same count and the same col, row, idx and meanval values. It also means rowmeandata arrays of length row and meandata arrays of length row × col.